The client parts refer to video plug-in types by names and values that the shared plug-in type enum lacks. The factory also refuses to create the file plug-in. VMS records read by the parser get no thumbnails, because the limit comes out as 0 and the fetch switch as off. All three should behave consistently across the pieces.

Today VideoPluginType ends at FileVideoPlugin = 18. Client code spells some types differently: Unknown, MILESTONE_PLUGIN, MilestoneSDK19R1, CiscoMultiPane, FILE_PLUGIN and VIRTUALSITE_PLUGIN. It probably also needs the further types 19 to 22. Rather than renaming the clients' code, I add these spellings as enum aliases with the same underlying values, so both spellings resolve to the same type. Because an alias shares its value, a switch can't list both spellings without a duplicate case label. So the factory switches must settle on the canonical members: MilestoneMIPSdk, CiscoVSOM, DVTel and None. CreateVideoPlugin also needs a FileVideoPlugin case that returns VMSGeneralPlugin alongside ISS and FlirLatitude.

Separately, the VMSConnectionInfo constructors set MaxThumbnails to 9999 and FetchThumbnails to true. The object initializer in PluginInfoParser bypasses the constructors, so it leaves those at 0 and false. I set both explicitly there and correct the comments: the parser's should now say that the thumbnail limit and switch get the constructors' defaults, and the constructor's only that WorkMode stays 0 unless the initializer sets it. The tests should check three things. A plug-in requested by type as VIRTUALSITE_PLUGIN, with no record, should yield VMSGeneralPlugin. An unrecognised GUID should map to None and make CreateVideoPlugin throw. Parsed records should carry 9999 and true.